The credit-limit alarm test builds a cash gathering bill for customer alm-c2 that sets only the amount applied to the current job bill and leaves the bill's total Amount unset. The fixture is therefore unrealistic. It should record the 60 received as the bill's amount too, so the commit check and alarm expectations rest on consistent data.

In this test, customer alm-c2 gets job bills alm-cj2 (150) and alm-cj3 (500), plus a CashGatheringBill alm-cc2 against alm-cj2 with Amount4CurJobBillSettle = 60. Amount itself is never set, so it stays at its default, probably zero. A real cash gathering should have a settled portion no larger than the cash received. Leaving Amount empty probably either trips a consistency rule at commit, or gives the credit balance calculation a total received that disagrees with the settled portion, so the over-limit list would depend on an accident.

The smallest honest fix is to set Amount = 60 alongside the settle amount, which means all of the cash goes to alm-cj2. I would rather not loosen any validation or change the alarm query. The fixture should describe a valid bill. The test should still require the CommitCheck on alm-cc2 to succeed and check which customers FormAlarmer4CreditLimitedAlarm reports, with alm-c1 still in the over list. I still need to check whether the expected result for alm-c2 depends on the received amount.